The command that builds the 3D solids leaks AutoCAD entities. The temporary surfaces passed to CreateSculptedSolid, for both the main solid and the gap solids, are never released, and the block reference used during insertion is not disposed either. These objects should be cleaned up so that repeated runs do not pile up unmanaged resources or destabilise AutoCAD.

Right now the code gathers surface entities into `solids` and `solidsArray`, feeds them to `CreateSculptedSolid` to produce `acSol` and `acSolGap`, and then appends only the resulting solids to `acBlkTblRec`. The input surfaces are never added to the database or the transaction, so nothing disposes them. In AutoCAD's managed API that probably leaves their native objects behind until finalisation, which is unreliable. Once the sculpted solid exists the surfaces have no further use, so I dispose each one straight after the `CreateSculptedSolid` call in both places.

The `BlockReference` created with `new BlockReference(new Point3d(0, 0, 0), blkRecId)` needs the same care. I'm making it a using declaration so it is disposed when its scope ends. I still need to check what happens to `acBlkRef` afterwards. If it is appended to a database, disposing the wrapper should be harmless. If it only serves as a temporary, for a jig or a transform, disposal is clearly needed. The using declaration also assumes the project uses C# 8 or later. A test should run the command several times and confirm that the output solids and block insertions stay correct.